Nothing currently guarantees that logging calls which carry an extra comment, or a dump with a name prefix, still write the main message text. A regression test should lock in the exact lines these overloads produce, so a future change cannot silently drop the message.

The logging tests in this class already use a `Capture` helper around `Lg.GetInstance()` to collect the written lines. They probably cover plain messages and the rethrowing path, but not the overloads that take a trailing comment or a severity. They also probably don't cover `LoggingHelper.LogDump` with a prefix. Those overloads are easy to break: the message can be swapped with the comment or replaced by it. Since nothing else needs to change, I only add a test and don't touch the logger itself.

The test should pin down the exact output order. A message with a comment and `Severity.NORMAL` writes "LoggingTests.Save: saved" and then the comment on its own line. A message with a detail and a comment writes "LoggingTests.Load: failed (disk)" and then "another comment". A prefixed dump of "red" writes "Colour: red". I cast "red" to object so the call resolves to the dump overload and not a string overload. Asserting the whole sequence at once also catches extra or missing lines.